The per-pixel expression box in the toolbar has no test confirming that clicking its run button applies the typed expression to the picture currently shown. A regression there would go unnoticed. We want a test that pins down the expected pixel result.

Only this test file changes, so the form's code stays as it is and what I need is coverage. Users type an expression over a pixel c into toolStripComboBox1 and press toolStripButton1. The result should replace the shown image. The existing tests already use helpers like Gui, Show, Filled, Field, Click, Shown and Argb, so the new test can follow the same pattern. It shows a 3×3 image filled with (100, 200, 50), sets the text "255 - c.R, c.G, c.B / 2", clicks the button, and checks pixel (1, 1).

Failures probably surface as a message box, which would block a GUI test or hide the error. So I hook OnDialog to throw, which turns any dialog into a test failure. The expected color is (155, 200, 25), where 50 / 2 is integer division. Comparing with Argb avoids surprises from Color equality semantics. A middle pixel of a small image is enough to show the expression runs on the shown picture without being tied to the edges.